The enum member names used across the domain, presenter and UI layers are inconsistent and sometimes misleading. Some "nothing" values are called None, some Invalid, some NoPrimitive, some Undefined or NoScene. Some names read badly, such as ShowningOfAllProbes, or put the qualifier in an odd place, such as PolynomFit2 or MonoStitched. This makes the code harder to read and search. The enums for filter types, data-change reasons, primitive types, scene group configs, graph value and tensor types should use clear, consistent member names. Every use site should keep its current behaviour.

This file builds point filters by switching over FilterType. It reacts to reference primitives being removed by checking DataChangeReason, walks PrimitiveType values while skipping a sentinel, and switches on SceneGroupConfigType when it creates scene storages. Each of those places refers to enum members that are being renamed. FilterType.None becomes Disabled and MovingAverage becomes Averaging. BatchAveraging becomes BatchesAveraging, and the PolynomFit1, PolynomFit2 and PolynomFit3 members become LinearPolynomialFit, QuadraticPolynomialFit and CubicPolynomialFit. DataChangeReason.PrimitiveRemoved becomes Removed. The skip in the PrimitiveType loop now compares against None instead of Invalid, and SceneGroupConfigType.Undefined becomes Null.

The need is purely about naming. The enum definitions are being cleaned up so that each member says what it means and sentinels follow one convention. Every reference then has to follow, or the build breaks. Renaming the members outright costs more edits than adding aliases or Obsolete members, but it leaves no duplicate values or stale names to search around. Other files are already being moved to the same names: the presenter switch on DataChangeReason, the UI panel that tests for Disabled and AllPoints, the wizard controls returning StitchedMono and StitchedStereo, and the computers comparing against GraphDataValueType.None and EnhancedTensorType.None. So I follow the same renaming here.

The risky spots are where two old names may collapse into one. In the primitive loop I need to confirm how PrimitiveType is now defined. Other code already uses PrimitiveType.None as a "no active type" value and no longer uses NoPrimitive. If Invalid and None used to be distinct members with different values, skipping only None could let a former invalid value through. The PrimitiveToUniqueIdTypeMap.ContainsKey guard probably still filters that out, but I should check the enum. SceneGroupConfigType has the same issue: both Undefined and NoScene now appear to map to Null, so I need to confirm they had the same meaning before. The scene-index shift comment still describes the Null case correctly. The comment in the UI panel still mentions "None", which is now out of date wording there.

Anything that persists these enums by name breaks silently under a rename, because the compiler won't catch it. That covers settings XML or JSON serialization of FilterType, project files storing SceneGroupConfigType, and resource lookups keyed by ToString(). The presenter already logs e.PrimitiveType.ToString(), so log text will change. Saved settings that still say "MovingAverage" need a migration path or a serializer alias, and that still needs a look. Numeric values must stay unchanged so that stored integers keep mapping to the same members.

Tests should check that each FilterType produces the same filter as before. Disabled should give the identity filter, Averaging the averaging rolling filter centred on the window, and the three polynomial fits degrees 1, 2 and 3 on the last measured time. Tests should also check that removing the last primitive of a type through Removed triggers the existing follow-up, that the None sentinel is skipped in the primitive loop, and that a Null group config creates no storage. A round-trip test that loads old saved settings and project files would catch serialization breakage.